The back-office tests check that a form failing validation comes back with its dropdown data, but today only the UDID master and terms-and-conditions forms are covered. The visa action link form and the visa group type form are not. If either of them starts re-rendering without its lists, an admin who makes a mistake gets a broken form and nothing catches it. Extend that coverage to both forms and update the class description to match.

The existing test adds a required-field error to the ModelState of the UDID and TermsAndCondition controllers and posts empty models. It then asserts that each save returns a ViewResult with its lookup ViewData repopulated, "Corporate" for UDID and "VisaTypelst" for terms. VisaActionController.SaveVisaAction and VisaGroupTypeController.SaveVisaGroupType have the same invalid-model branch, and nothing checks that their view data gets rebuilt. Dropdown data that is not rebuilt on a validation failure is a common regression for hand-written admin forms, so it is worth pinning down.

I'll add both controllers to the same test instead of writing new ones. It already does this setup with the Admin<T>() helper and the listener-backed data layer, and the case is the same for each form. For the visa action form, I'll add an error on "TargetVisaType" and assert that both "VisaTypeList" and "TargetVisaType" come back non-null, because the form probably binds two selects. For the group type form, I'll add an error on "GroupName" and assert on "AvailableCountryList". I should confirm those ViewData keys match what the actions set. No controller code changes. The class summary now needs "forms that fail validation" in its list of covered areas.